YouLingMainPanel no longer compiles against the new little-endian ByteArray, because reading an unsigned byte probably gives an unsigned type now, not int. It needs to build again, and the 6607 and 6626 replies must still start the battle or refresh exactly as before.

In OnCmd_6607 and onCmd6626 the panel reads the first byte of the reply straight into an int. If it is 0, OnCmd_6607 queues StartBattle with Main.RunInNextFrame, and onCmd6626 treats it as success. The new ByteArray probably returns an unsigned value from ReadUnsignedByte. FubenChapterInfo adds that result to a List<uint> with no cast, and C# has no implicit conversion from uint to int, so both assignments likely stop compiling. The Cmd_66xx readers written alongside already use an explicit (int) cast on every unsigned read that goes into an int, for example res in Cmd_6618 and Cmd_6620.

I will add the same explicit cast at both places rather than change the variable types to uint. That keeps the int comparisons and matches the parser classes. A byte value is at most 255, so the cast cannot overflow or change the sign.

Other callers of ReadUnsignedByte or ReadUnsignedInt in the project that assign to int probably break the same way, and I still need to look for them. A test should check that a 6607 reply with first byte 0 leads to StartBattle and that a non-zero byte does not. It should check the same two outcomes for 6626.